In the corporate app, choosing the Saving entry on the list of deposits that can be opened (reached from My accounts and its "+") brings up the open-deposit form for the wrong product. The form takes the first product the bank returns and ignores the one the user tapped. The form should open the chosen product, show its name ("Corporate Savings" for the Saving entry), and the bank should record the new account under that product. The tests should also drive the form's drop-downs the way a user does, by tapping each field and picking in its pop-up.

Today OpenDeposit builds vm.ProductList from the parsed records whose "1017" is "112" and sets vm.CurrentProduct to the first of them. The next lines read the product's "1264" value straight away. So whichever entry the user tapped on DepositList, the header and whatever else reads CurrentProduct belong to the first product in the response. The chosen product's code already sits in fd_product_id in the "Styles" merged dictionary, and the requests later on send it. That means the form shows one product while the requests carry another.

The smallest fix is to pick CurrentProduct as the record whose "1822" equals fd_product_id, and fall back to the first record when none matches. I prefer this to threading the product through the page's query attributes because fd_product_id is the value the requests already use. The header and the request then cannot drift apart. The fallback keeps today's behaviour for entries whose stored id matches no product.

There are edge cases. An empty product list still throws when "1264" is read, as the existing comment warns, and I update that comment to describe the new choice. The match calls ToString on the stored fd_product_id and indexes "1822" on each product record. Whether the key can be missing from the dictionary, or its value null, on some path into the form still needs a look, because that lookup would throw before the fallback is reached. A product record without "1822" would throw in the same way.

On the test side, the fixed-deposit test and the Fill helper set PopupSelectedItem on the PopupDropDown controls directly. That skips the tap on the field that a user makes. I switch them to the pick helper in the Part007 tests, which probably taps the named field (ddlTransferCurrency, ddlDepositTerm, ddlMaturityOption) and picks the matching item in the named pop-up. That needs a using for that namespace. The maturity pick keeps its current choice, the first item of MaturityItemsSource, expressed as a predicate. The comment on Fill changes to describe tapping and picking.

The new test logs on as checker01 and walks the real path. It taps the side-menu row with ClassId "1957", waits for AccountSummary, taps the image whose font glyph is "+", waits for DepositList and taps SavingAccount. It then asserts that the OpenDeposit view model's HeaderText is "Corporate Savings", which fails under the current first-product choice. After that it picks USD, types 2500, presses next, waits for the authorisation pop-up, taps the border with ClassId "1827", enters the PIN on the pad and waits for DepositedPopup.

A header check alone does not show that the request carried the right product. So the test also asks the bank for accounts with balances, passing "1017" as "62". It takes the last record whose "1017" is "44" and pins its "1264" to "Corporate Savings" and its "1584" to "2500.00". That way both the form and the bank's stored account confirm the chosen product.